The dictionary converter's WriteJson produces output that is not valid JSON. The property names use single quotes. Keys and values are wrapped in double quotes without any escaping, so a quote, backslash or newline in the text breaks the output. Standard JSON parsers should be able to read the result for any string content, null values included.

Right now WriteJson goes over dict.Keys and builds two comma-joined strings with string.Format("\"{0}\",", ...). It trims the trailing comma and hands the whole thing to writer.WriteRawValue inside a template that quotes 'keys' and 'values' with single quotes. There are two problems. Single-quoted names are not strict JSON. Each text is pasted between quotes as is, so an embedded quote or control character corrupts the document. Because WriteRawValue emits the text verbatim, the writer does not repair any of this.

I want to keep the raw parallel-array shape so the existing reader side stays compatible. I also want to keep the change small, so I'll leave the surrounding structure alone rather than rewriting it with writer.WriteStartObject calls. Each key and value goes through JsonConvert.ToString, which produces a quoted, escaped JSON string. A null value probably comes out as "" there. I'll fix the template to use double-quoted property names and update the comments to match. A test should cover a key or value containing a quote, a backslash and a newline, a null value, and an empty dictionary. It should confirm the output parses as JSON and gives back the same keys and values.